With ads on, loading a map asks for a banner ad and then waits for it. If the banner cannot be shown, for example because a dialog is open or the ad failed to load, the map load can stall. The map should show the banner briefly when possible and always carry on loading.

Each frame the main loop runs interstitial_show_ctrl and then, while admob_show_interstitial_flg, cb_show_interstitial_flg or map_ad_banner_show_flg is non-zero, clears all input. The map load sets map_ad_banner_show_flg to 1 and waits for it to return to 0. Nothing seems to bring that flag back to 0, and the loop probably never calls ad_banner_show, so a queued request would not reach the SDK. I'll add ad_banner_show(app) to the loop, followed by a small step function, map_ad_banner_show_ctrl, modelled on interstitial_show_ctrl.

The step works like this. If the flag is 1, ad_banner_request_flg is 0 (the request has gone to the SDK), and get_ad_banner_stat() is not 2 (the load did not fail), the flag moves to 2. The next frame it drops to 0. In every other case a flag of 1 or 2 goes straight to 0. I could instead hold the flag until the request gets through, but that risks stalling whenever a dialog keeps the request queued, so the wait should give up at once. The queued request stays pending and is handed on after the dialog closes.

A test should set ads on, request the banner, and set the flag to 1 while a dialog is up. It should check that one step of the loop leaves the flag at 0 and makes no banner request. It should then close the dialog and check that the request count goes up by one.